The shared editor library now names its enum members differently. Edit modes are Edit and View, running modes are EditTemplate and ViewTemplate, and text-control actions are saveFile, saveAs and print. The Pelterel text-control view model still uses the old names, so it no longer builds against the library. It needs to compile again and keep its behaviour. Read-only launches must still get the view-only command set with no save or menu wiring. Template mode must still show the template import and export entries and save through the template path.

Today the view model sets EditMode from ControlDataProperties. It stays at EditMode.Default unless the "EditMode" entry equals "read-only", in which case it becomes EditMode.ReadOnly. A switch on that value picks PermissionsTxTextCommandSet or ViewTxTextCommandSet. OnTextControlLoaded only wires the File menu and the Save command when the mode is Default. The menu wiring looks up the Save As item by TxTextControlActions.SaveAs and inserts template import and export only when RunningMode is RunningModeType.Template. It then binds Save's IsEnabled to the file handler's CanSave and hooks SaveCommand_Executed. The dialog-closing code switches on RunningModeType.Template and RunningModeType.Document to call FileSaveTemplate or FileSaveDocument.

None of those member names exist in the library any more. EditMode now has Edit and View, RunningModeType has EditTemplate and ViewTemplate, and the actions are lowercase saveFile, saveAs and print. The control itself is moving its save handler registrations from Save and SaveAS to saveFile and saveAs. The launcher and the base view model are moving to the same names. This file has to follow, or the project does not compile. The enums the file needs probably live in SolnoVel.Models, so I need that namespace imported here.

The mapping is mostly one-to-one. Default becomes Edit and ReadOnly becomes View, and the comment on the EditMode property should say "Stays Edit". The Save lookup uses saveFile and the Save As lookup uses saveAs. Template becomes EditTemplate, which matches how the save dialogs now decide between template and document. In the closing switch, the old Document case becomes ViewTemplate, which still calls FileSaveDocument. The dialogs treat any mode other than EditTemplate as a document, but this switch only acts on the two named cases. If the library has other running-mode values, they fall through here as they did before. I keep that as it is instead of reshaping the switch, because the job is a rename, not a behaviour change.

Importing SolnoVel.Models probably brings in types whose short names clash with ones this file already uses. The likely clashes are ResourceHelper and InvertBooleanConverter. I could drop the import and fully qualify every enum instead. But the enums appear many times and the clashing names only twice. So I qualify those two: RenveBex.Resources.ResourceHelper for the template lookup, and Client.Base.Converters.InvertBooleanConverter for the inverted CanSave binding on the import item. The main view model makes the same ResourceHelper qualification, so the two stay consistent. I still need to confirm that Client.Base.Converters is the converter this file used before, so the import item's enabling stays inverted from CanSave.

The "read-only" string check and the dictionary key are unchanged. A null dictionary, a missing key or any other value still leaves full editing. The launcher still writes ReadOnlyEditModeNameKey only when it is given the view mode. The view-only command set still skips every menu and save hook, because OnTextControlLoaded only does that work when EditMode is Edit. That matters, since ViewTxTextCommandSet may not expose saveFile at all. Other references to the old names elsewhere in the project are probably being renamed in the same pass and still need a look.

Tests should cover four things:
- Constructing the view model with "EditMode" set to "read-only" yields View and ViewTxTextCommandSet, and a missing key or a null dictionary yields Edit and PermissionsTxTextCommandSet.
- In EditTemplate mode the File menu gains the template import and export items, and in ViewTemplate mode it does not.
- Save's enabled state tracks CanSave, and executing saveFile reaches SaveCommand_Executed.
- Closing the save dialog calls FileSaveTemplate for EditTemplate and FileSaveDocument for ViewTemplate.